Two kinds of boss fight need a health bar. A boss that arrives with a spawn row already gets one from the pooled BossGauge prefab. A boss that the alarm brings expects its bar to already exist in the battle UI as BossUI under UIGameRoot. The host never builds that object, so the alarm boss has no bar to find, and those fights break or show nothing. The battle UI should contain that bar, built the same way as the pooled gauge: a portrait and three HP sprites driven the same way. The two bars should not drift apart over time.

GameHost builds its test world from compact string specs. Prefab registers pool objects such as Pool/GameItemPool/BossGauge. That one is a UBossUI root with a Portait child and HP_1 to HP_3 children, each carrying UISprite and, for the HP ones, UBossGaugeDirect. Scene lays out named objects per scene. The battleUI fragment currently adds the reload gauge, the joystick and the auto-attack toggle under UIGameRoot and its neighbours. Nothing in it places a boss bar, so code that looks for UIGameRoot/BossUI when the alarm summons a boss finds nothing.

The bar the alarm boss uses has the same shape as the pooled BossGauge; only the root name and its place in the hierarchy differ. I could copy the spec string by hand into battleUI. That would leave two copies to keep in sync, and a later change to one gauge would silently miss the other. Instead I'll keep the pooled spec in one local, bossBar, register the prefab from it, and derive the scene entry by renaming the root from BossGauge to BossUI and prefixing it with UIGameRoot/. Because the children use ./ paths, they should follow the new root. Registering the prefab a few lines later, after the loot-item loop, should not matter; I'm assuming registration order has no effect.

The scene copy also gets the ! marker on its UISprite children, which I do by turning every ":UISprite" into "!:UISprite". What that marker does in the spec syntax still needs a check before I rely on it. The string replacement needs care. "BossGauge:" appears only at the root token, so the child names are untouched. ":UISprite" appears once in each of the four children, so all four are marked. The ",UBossGaugeDirect" suffixes stay as they are. The concatenated piece must start with a space so it splits as its own token after AutoAttackLabel.

bossBar is declared where the prefabs are set up and read where battleUI is built. I need to confirm both sit in the same method so the local is in scope. If they don't, it has to move to a shared spot. I also want to check where battleUI gets appended. The variable name says it is the battle UI, and the alarm boss presumably needs BossUI in whichever scene hosts UIGameRoot during fights.

A test should confirm that the scene holding UIGameRoot now has UIGameRoot/BossUI with UBossUI. It should have Portait and HP_1 through HP_3 children, each with UISprite and the marker applied, and the HP children should also have UBossGaugeDirect. The pooled Pool/GameItemPool/BossGauge prefab should stay exactly as before. Ideally one boss spawned from a row and one spawned by the alarm should each find a working bar.